The field for time since the last invoice before a new one (txtTimeLastFaktorByNewFaktor) still uses the old integer input type name. That name is being retired across the forms. The field should use the current numeric type, so the form builds and still accepts only numbers.

Right now txtTimeLastFaktorByNewFaktor sets its DataType to TextType.Integer. The TextType values on the FennotroControl text box are probably being consolidated. Every designer that used Integer now moves to Number, and String and AllType collapse into Text. A form still naming Integer would probably stop compiling, or drift from the rest, once the old member goes away. The fix is to point this control at TextType.Number and not to keep an alias for Integer. An alias would leave two names for the same behaviour, and the goal is one vocabulary.

The edge case is whether Number behaves like Integer did. This control also sets MaxNumber, so I need to check that Number still honours that bound. I also need to check whether Number now allows a decimal separator where Integer rejected it. A time count here should probably stay whole. Many other designer files already carry the same rename. A test should pin down that the form builds, the field takes digits only, and values over MaxNumber are still refused.